Editing the fixed or terminal modification tables against the MySQL index leaves a server connection open every time, so the open-connection count keeps growing with use. Also, re-importing a candidate warehouse under the same name piles up duplicate PTM links. Each use should release its connection, and a re-import should leave exactly one set of PTM links.

The fixed-mod and terminal-mod adapter builders each call GetOpenMySqlConnection and pass the already open connection straight to a new MySqlDataAdapter. Nothing in this class ever closes or disposes it. The adapter opens and closes a connection itself only when it finds it closed. When it is handed an open one, it leaves it open, so every get/update round trip strands a live server connection. The simplest fix that keeps the existing GetOpenMySqlConnection helper is to close the connection right after getting it and before handing it over. Fill and Update will then open it and close it again themselves. The SQLite adapter builders have the same pattern and get the same treatment. A test should repeat UpdateFixedMods and UpdateTerminalMods several times and check that THREADS_CONNECTED does not rise above its starting value.

On import, when dbId is non-zero, the old db_info row is deleted but its db_by_ptm rows keep the same DB_ID, so a second import adds a duplicate set. Deleting those rows with a parameterized ?id query fixes it. The import test should import the same warehouse twice.